The defaults on EalBackupRequest name DiskImageEAL enum members that no longer exist or mean something else: Backup, Best and Single. Other code now uses the current members. A request built without explicit options should get the same used-sectors, BZIP2, native-image defaults the engine expects, and the code must compile against the current DiskImageEAL enums.

EalBackupRequest sets three defaults from DiskImageEAL: ImageTypes.Backup, CompressionTypes.Best and ImageFormat.Single. Elsewhere the code now uses the current member names. Examples are ImageTypes.UsedSectors, CompressionTypes.NonCompression, LZNT1Standard and BZIP2BlockSize9K, and ImageFormat.OODiskImage, VHDImage and VHDXImage. The old names here probably no longer resolve. So the fix is to point each default at a current member, not to add aliases. For the technology I choose UsedSectors, because the options page resets to it whenever the format is not native. For the format I choose OODiskImage, because the engine path fixes its image format to that value. For compression I choose BZIP2BlockSize9K, the nine-kilobyte BZIP2 level. I don't choose LZNT1Standard here, even though the settings class defaults to it.

Incremental, BaseImagePath and VerifyAfterBackup keep their current defaults. Any other code that still uses the old enum names needs a look. A test should check that a request given only its required properties reports UsedSectors, BZIP2BlockSize9K and OODiskImage.